The XP progress bar borrows the card-dimming constant `CardDimUnplayable` for its dark background's alpha and for the green channel of its blue fill. Retuning how unplayable cards are dimmed would silently recolour the XP bar. The bar's look should be independent of card dimming.

The XP bar first draws a black background over `r` with alpha `CardDimUnplayable`. It then draws the fill 2 pixels inside on the left, top and bottom (and on the right only when `f` is 1), coloured (0.25, `CardDimUnplayable`, 1, 1). Neither use has anything to do with unplayable cards. The constant just happens to hold the number wanted, probably 0.55. The same pattern shows up elsewhere: `FlyDirect` and `BombModelMin` are used as stand-in numbers for outline widths, overlay alphas and frame colours. So I'm treating this as one cleanup across files, not a one-off.

I'll write 0.55f directly in both places. Making a new shared constant would just repeat the coupling, and the two uses are not even the same kind of value: one is an alpha, the other a colour channel. The value must stay exactly what the constant holds today so the bar looks the same, so I'll check `CardDimUnplayable` really is 0.55f before inlining. The fill fraction `f`, the inset and the restoring of `GUI.color` stay as they are. The thing to confirm afterwards is visual: the bar's background and fill colours stay unchanged, and changing `CardDimUnplayable` no longer affects them.